A private helper that draws the overall-status image in a list view's status cell appears to be dead code inside this partial class. It should be removed so the class carries only live logic and readers are not misled about how status images get updated.

UpdateStatusSubitem takes a ListViewItem, a subitem index and a Vmomi.ManagedEntity.Status. It looks up the ObjectEx attached to that subitem and returns early if there is none. Otherwise it maps the lowercased status name to an image index through GetVmStatusIndex, and only when the index differs does it set ImageIndex and call Invalidate. It is private and lives in a partial class, so any caller would have to be in another part of the same class. My working assumption is that nothing calls it and status cells are refreshed by some other path. I still need to search every part of the class to confirm that before deleting it, since the build will fail if a caller exists.

I am choosing deletion over keeping the method around "just in case" because unused private helpers drift out of sync with the code that actually runs. GetObject and GetVmStatusIndex stay. Other code probably still uses them, but I need to confirm that, and not remove them just because this helper goes. The tools-status string method just above is unaffected. No new test is needed. A clean build, plus an unchanged status-column image in the existing views, confirms the removal did no harm.